The Grasshopper client parses color parameter values by hand and only accepts the "0xRRGGBBAA" form. A color sent as "#RRGGBBAA" gets mis-parsed. The client should read colors exactly as the shared SdDtf converter does, so both prefixes work and the two stay consistent.

Right now the Color case in the parameter conversion in SdGhClient.Service assumes a two-character "0x" prefix. It always does value.Substring(2), converts the rest as a hex UInt32 and rearranges RRGGBBAA into Color.FromArgb's ARGB order. A "#"-prefixed value therefore loses its first hex digit and produces a wrong color. The converter in ElviDex.Public.SdDtf.Util already has FromHex, which handles both "#" and "0x" with the same byte shuffling, but it is private. I'll make it public and call it from the client rather than extend the duplicated logic here. That leaves one place that knows the channel order. The System and System.Drawing usings then become unused and can go.

A test should pin down "0x" and "#" inputs giving the same Color, with alpha taken from the last byte. Malformed strings still throw.